Each test class for the template window starts the form itself and closes it on dispose. Several also keep their own copy of the paper accessor and the place-an-element helper. The copies have drifted apart. The TemplateTests copy returns nothing and does not answer any dialog. One shared setup is wanted, so that fixes to it reach every test class.

Right now TemplateTests has its own `form` from `Harness.Start()`, a `Paper` property that digs the PaperPB out of `pnBG`, a `Dispose` that turns `PubFun.DeBug` back on and closes the form, and a private `Place`. Its `Place` arms the toolbar button and calls `OnMouseClick` on the paper directly. It does not go through `Harness.Run` and does not hand back the placed ImagePB. DesignTests has a richer copy of `Place`, and Record, Server and Print repeat the same start and close code.

I'm moving all of this into an abstract base class next to Harness. It will have a protected `form`, `Paper` and `Place`, the last taking optional dialog answers and returning the element. TemplateTests keeps its own cleanup by overriding a virtual `Dispose`. It sets `DeBug` first and then calls the base, so the form is still closed. Callers that ignored the old void return still compile. Clicking through `Harness.Run` with no answers should probably act as before. The TemplateTests cases should still pass unchanged, and that is the check I'll rely on.